The multinomial-style add-in functions each compute factorials through a different, unrelated-looking helper. The factorial lookup for 0–170 should go through one shared implementation, so every function gives consistent results and future fixes only need to happen in one place.

Right now this function accumulates the floored argument into Exists and multiplies DateTimeUpper by a factorial. It gets that factorial from CapturedScope.GetFieldIndex((int)RoutePrefixUrl), and gets the final numerator from the same call on Exists. Values outside 0–170 set TableHeap, and a total above 170 returns ErrNum. The sibling functions do the same computation, but each calls its own helper: Prepared.TestRoundTrip, MongoServer.TestOneMaxKey, SepCodSym.NavigateTo and others. I can't be sure they all behave identically, and the names say nothing about factorials.

I'm pointing every call site at the one shared routine, FlexCel.Core.OpenQasmDriver.PostXml, rather than picking one of the existing helpers to keep. The range checks, the floor and the division stay exactly as they are. The old helpers probably have other callers, so they need a look before anyone removes them. Tests should pin down that inputs 2 and 3 give 10, that 0 is handled, and that a sum over 170 still gives ErrNum.